The weather module's wind-speed converter no longer compiles because it refers to speed unit names that the unit enums no longer use. Wind speed should still display in km/h or mph to match the active unit system, and the build must go through again.

The weather module sets up its converter in its init code. It calls CreateSpeedConverter with MetricSpeedUnit.KILOMETER_PER_HOUR and ImperialSpeedUnit.MILE_PER_HOUR at precision 1. The speed unit enums have been renamed to PascalCase members, KilometerPerHour and MilesPerHour, so those old names no longer resolve. The distance and temperature callers elsewhere are moving to Kilometer, Meter, Feet and TemperatureUnit.Celsius in the same way. In the new factory, a speed converter works out its symbol and scale from the member it is given, so the right member decides whether km/h and mph come out correctly.

The fix is to swap in the new member names and keep the precision argument at 1, so the module keeps its behaviour. I will not add aliases for the old names on the enums, because the other callers are being renamed too. A test should build a speed converter from these two members. It should check that a stored km/h value comes out unchanged under the metric locale, and as mph with the km/h-to-mph scale and the "mph" symbol under the imperial locale.